In the login page's cross-page sign-in handling, `PreviousPage` is first copied into a local variable that serves no purpose. The code should read `PreviousPage` directly so it is easier to follow, with the behaviour left exactly as it is.

When `PreviousPage` is not null, the login page copies it into a local `previousPage` and then walks the control tree through `FindControl("homeleftmenu1")` and `FindControl("hotlogin1")` to reach the `UserName` and `Password` text boxes. The local variable is used once, right after it is assigned. It adds nothing beyond what the `PreviousPage` property already provides, so I'll drop it and call `FindControl` on `PreviousPage` directly. This matches other small cleanups that remove single-use locals. Holding on to a local would only matter if the property were read many times, and here it is read once in the chain. The null check stays where it is.

The null-dereference risk on the `FindControl` chain is unchanged. A renamed or missing control still throws, as the existing comment says. The later logic that uses account type "0" is untouched. A test should confirm that a cross-page post from a page with a `homeleftmenu1`/`hotlogin1` sign-in box still reads its user name and password as before.